The hook events for the `SetUpArrayListProxyPointer` overload that takes a `PlayMakerArrayListProxy` and a string do not reliably refer to the proxy type. The parameter type is written unqualified inside the `On.HutongGames.PlayMaker.Actions` and `IL.HutongGames.PlayMaker.Actions` namespaces. A same-named member of an enclosing namespace can capture that name. When it does, the delegates and the method lookup point at the wrong type, or the code fails to compile.

Both the On and IL events for this overload should always bind to the global proxy type, so that attaching and detaching hooks targets the intended method. The `PlayMakerHashTableProxy` overload of `SetUpHashTableProxyPointer` has the same problem and needs the same fix.

The hook class for `ArrayListActions` lives in `On.HutongGames.PlayMaker.Actions` and declares two delegates for the proxy overload: `orig_SetUpArrayListProxyPointer_PlayMakerArrayListProxy_string` and its hook counterpart. It also declares an event whose add and remove accessors resolve the target with `GetMethod`. That lookup asks for "SetUpArrayListProxyPointer" with a Type array of `typeof(PlayMakerArrayListProxy)` and `typeof(string)`. Every mention of the proxy type is bare. The declaring type around it, `global::HutongGames.PlayMaker.Actions.ArrayListActions`, is already written with `global::`.

That inconsistency is the problem. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the global one. The search checks `On.HutongGames.PlayMaker.Actions`, then `On.HutongGames.PlayMaker`, then `On.HutongGames`, then `On`. If any of those holds something named `PlayMakerArrayListProxy`, that member wins. Probably the risk is a hook class for the proxy type itself sitting directly under `On`. In that case the delegates would take a static class as a parameter type, which does not compile. Alternatively, `typeof` would hand `GetMethod` a type that matches no overload. Then the lookup returns null, and that null goes straight into `HookEndpointManager.Add` or `Remove`.

I could try to avoid the collision by renaming or moving things, but that would change names that users type. Qualifying with `global::` is the same convention the file already uses for the declaring type. It fixes the binding without touching any public name. The delegate and event names keep their `PlayMakerArrayListProxy_string` suffix, because that is just an identifier and carries no resolution risk. The `string` parameter is a keyword alias and cannot be shadowed, so it stays as is.

The same bare name appears in the IL-side event in `IL.HutongGames.PlayMaker.Actions`, in both its `Modify` and `Unmodify` `GetMethod` calls. Those need the same qualification. If they kept the bare name, `Modify` and `Unmodify` could resolve a different method than the On event does. `HashTableActions` has the identical pattern with `PlayMakerHashTableProxy`, in its delegates and its lookups, so I will fix it too. I should also search for any other unqualified parameter types in these hook files, since this kind of shadowing is easy to miss.

A test should check that the On and IL events for the array-list overload both resolve a non-null method. That method's first parameter should be exactly the global `PlayMakerArrayListProxy` type. A hook added and then removed with the same delegate instance should leave the method unhooked. The same checks apply to the hash-table overload. Compiling the hook assembly is itself part of the check.